The mobile device insert builds its SQL by calling the value-formatting helper as an extension method on each value, and it relies on that helper's default arguments. That style does not fit the toolchain the mobile business layer has to build with, so the insert for DeviceMobile is a blocker. The insert should build the same 19-column statement and produce the same values as before: integers unquoted, strings quoted, and booleans written as 0 or 1. It should call the formatting helper in a form the target compiler accepts, matching the other insert builders in the layer.

Right now the DeviceMobile insert concatenates a VALUES list by calling _CreateSQLFieldValueByValue directly on each value. The eight integer IDs are converted to strings and passed with a single true flag. The six text fields (DomainName, Hostname, SerialNo, SerialNoChassis, MACAddress, Model) and the InventoryNo and Notice fields get no flags at all. The three booleans go through Convert.ToInt32 and ToString and are called with true, false, false. If ADDataBase._CmdExecuteNonQuery succeeds, bResult becomes true. The comment above the statement asks that the column list and value list keep the same order and stay at 19 entries.

This code depends on two language conveniences: calling a static helper as if it were an instance method on string, and leaving out trailing arguments so defaults apply. The business layer works against SqlServerCe, and the compiler and framework it has to build with probably support neither, or the helper's signature is being changed so it no longer declares them. Other builders in the layer already call STRFunct._CreateSQLFieldValueByValue in static form, but they also omit trailing flags, so those need the same treatment for the layer to build consistently.

My approach is to rewrite every call as STRFunct._CreateSQLFieldValueByValue(value, …) and spell out the flags that were previously implied. The calls that passed only true become (value, true, false). The calls that passed nothing become (value, false, false). The boolean calls that already passed three flags keep true, false, false as they are. This assumes the second flag defaulted to false, which the new explicit form treats as the existing behaviour. I still need to check the helper's declaration to confirm the two-flag form resolves to the intended signature or overload, and that no remaining default gives a different result from before. I'm not changing the column order, the column count, or the " , " separators, so the 19 entries still line up with the column list.

The new insert classes for DepartmentMobile and HWSystemInfoMobile take another route and build SqlCeCommand objects with typed parameters. That is a reasonable direction for this insert as well, but it would change how null and zero values reach the database and how the result is checked. That is a behavioural change, not a build fix, so I'm keeping this method's string-building shape and its use of _CmdExecuteNonQuery. This edit is limited to how the helper is invoked.

For edge cases, the booleans still go through Convert.ToInt32 before formatting, so they still come out as 0 or 1. Empty strings and zero IDs go through the helper exactly as before, so whatever it does with them stays the same, provided the explicit flags match the old defaults. That is the one assumption I need to confirm against the helper. Every other caller of _CreateSQLFieldValueByValue in the project that uses the extension form or omits trailing flags probably needs the same rewrite, including the large insert elsewhere that starts with f_iDeviceID and continues through the device fields. I should search the whole solution for those callers instead of relying on memory.

A test should fix the exact SQL text this method produces for a representative set of inputs. That set should include nonzero and zero IDs, ordinary strings, strings containing a single quote, empty strings, and each boolean as true and false. The text should match what the extension-style calls produced before. The test should also check that the VALUES list has 19 comma-separated entries in the declared column order, and that a successful execute still sets bResult to true.